After signing out and back in, the app makes a new main layout, but the old one still reacts to events. When the internet comes back, the "back online" toast shows twice. It should show once, and only the current layout should handle connectivity, progress, state and credit-popup events.

Today MainLayout subscribes in OnInitializedAsync to AccService.OnInternetConnected, OnSidebarToggle, and AppState's ProgressChanged, StateChanged and CreditPopupStateChanged. It never unsubscribes. These services probably outlive the layout. Sign Out drops the layout and the next sign-in renders a new one, so each sign-in leaves an orphaned layout still wired up, and every handler runs once per layout ever made. I'll make MainLayout implement IDisposable and have Dispose remove exactly the handlers OnInitializedAsync adds, mirroring them one for one. Keeping the list in one place also makes it clear which subscriptions exist. I still need to check whether OnInitializedAsync attaches anything else that should be mirrored.

The test Job9 should reproduce this. It renders a layout, disposes the components, then renders a second one. It flips connectivity off and back on. After letting the MAUI thread drain the connectivity handlers, it asserts that addToast with the main.alert-online text was called exactly once, not merely that it appears.